When Lync is signed out and then started again on the same client, its call and state events are handled more than once. Conversations and state changes get processed twice, which confuses the headset and call display. Each event should be handled exactly once, however many times Lync restarts.

The start routine calls SetControl with the client's current state. It then subscribes m_LyncClient_StateChanged to StateChanged, and ConversationManager_ConversationAdded and ConversationManager_ConversationRemoved to the conversation manager's events. If this routine runs again after a sign-out on the same m_LyncClient, the += adds a second copy of each handler. Every state change and every conversation then fires our code twice, so conversations could be added to our tracking twice or removal logic could run twice.

The smallest fix is to unsubscribe all three handlers just before subscribing them. Removing a delegate that is not attached does nothing, so on the first start this is harmless. I prefer this to a "subscribed already" flag, which could go stale if the client object is replaced. I'll add a comment explaining the reason. A test should start Lync, sign out, start again, then raise one conversation and check that it is handled once.